The message log window in GameMessageViewer takes its position from the screen size when the component is created. Unity does not let a field initializer ask Screen for its size. The window should still sit 310 pixels in from the right edge, halfway down, using the real screen size of play.

Right now normalMessageWindow is set in its field initializer from Screen.width and Screen.height. That runs while the MonoBehaviour is being built, when Unity does not let scripts ask the Screen API. At that moment the value may be wrong or may raise an error. The same pattern is being fixed in MedalSystemGUI, whose constructor builds its window rect, and in InGameHUD's field initializers. Both move to Start, so I do the same here.

I leave the field with no value and build the Rect, Screen.width - 310, Screen.height * 0.5f, 300 by 150, as the first thing in Start, before the observers are added. The default Rect stays in place until Start runs. OnGUI probably only runs after Start, but I should check that nothing reads normalMessageWindow earlier. As before, the rect is not updated if the resolution changes later. I also update the summary comment so it says Start. A test should check that the window's position matches the screen size at play and that no error appears when the component is created.